When a wave ends and the next one begins, the spawn points of each allowed enemy type are appended to the active world object list again. Points from the earlier wave may still be there, so they end up listed twice. Each spawn point should appear only once in the active list, however many waves have used it.

Today, when the wave state is not Running, each allowed spawn type (cowboy, tank, jumper, flyer) walks its points, sets them Active and unconditionally adds them to WorldObject.ActiveWorldObjectList. Nothing removes the points of an earlier wave first, so a point shared by consecutive waves gets added a second time. The list then probably updates it twice per frame, and it probably spawns twice as many bots. The simplest fix is to keep setting State to Active but append only when the list does not already contain the object. Clearing the earlier points first would also work, but that would drop points the new wave still uses and reorder the list. The Contains check is linear per point, which is acceptable for a handful of spawn points.

The test pins the outcome down. It begins wave 6 and snapshots the active list. It then adds 16 bots and kills them until KillBot reports the wave is done, which happens on the last one. After that it begins wave 7, whose points match the previous wave, and asserts the list is unchanged: same objects, same order, no duplicates.